During printer set-up there is no way to check for, start or follow a printer firmware update. Set-up should find out whether the printer offers an update, start it when needed, and follow it until it finishes, succeeds or fails. This needs to work both on printers that use the older LEDM XML interface and on those that use CDM JSON.

The device services already reach printers over LEDM and CDM, and the resource path class collects every path they use. The LEDM paths cover product status, consumables, IO, ePrint, net apps and the Wi-Fi adapter. The CDM paths cover services discovery, system identity, fingerprint and claim postcard. None of them reaches the firmware update resources, so the new firmware update code in DeviceOperation has nothing to read or write. I am adding LedmFwUpdateConfig and LedmFwUpdateState under /FirmwareUpdate/WebFWUpdate, and CdmFirmwareUpdateStatus and CdmFirmwareUpdateCheck under /cdm/firmwareUpdate/v1. I place each next to its own protocol group, and I keep them as constants here rather than writing strings inline in the new code, because that is how every other resource is kept.

The LEDM State path is what GetFirmwareUpdateStatus reads, and writes of idle, checkPending or pending presumably go to the same place. The Config path probably serves the update settings. Whoever uses the CDM paths still needs a look, most likely the FirmwareUpdateStatus and FirmwareUpdateCheck types. A test should check that the LEDM state read asks for exactly the State path, and that the polling stops on a final state.